Several local variables in the employee view model have vague names: `other` holds a true/false "another active owner exists" result, `ok` holds the delete-confirmation dialog result, and `phoneTaken` holds the employee who already has a phone number. These names make the delete and save guards harder to read and review. Rename them to say what they hold, without changing any behaviour or messages.

In the delete path, when the target is an Owner, the code checks `EmployeesList.Any(...)` for another active Owner with a different Id and stores the result in `other`. That name reads like an employee, not a boolean. `ok` holds a `MessageBoxResult` that is compared to `Yes`, so it is not itself a success flag. In the save path, `phoneTaken` sounds like a boolean but is actually the matching employee or null, and its `FullName` goes into the status text. I'll rename these to `hasOtherActiveOwner`, `confirm` and `phoneOwner`. The same clarity pass applies to the other view models that change with this one.

These are pure renames. The last-owner guard, the YesNo warning dialog, and the digit-normalised phone comparison, which excludes the selected employee's own Id (falling back to 0 when nothing is selected), all keep their exact logic. The localized keys and the hard-coded "Phone is already used by ..." message also stay the same. I could fold the `Any` call straight into the `if`, but a named boolean documents the rule better. Each variable is local to its block, so nothing outside needs updating. Existing tests, if there are any, should still pass unchanged: blocking deletion of the last active owner, and rejecting a duplicate phone with that employee's name in the message.